The payment page styling helpers on PaymentMenuPage_ClientType return values whose types don't match the view properties they feed. Every page has to cast the results for button corner radius, picker images and underline height. The helpers should return types callers can assign directly, so the casts go away and type mistakes fail at compile time, not at runtime.

Right now the payment menu page casts SetButtonBorderRadius() to int before assigning it to UpdateButtonPlan.CornerRadius and UpdateButtonTopUps.CornerRadius. The comment above those lines explains that any fraction is dropped, so 4.8 becomes 4. Another page does the same thing: it casts the picker image helpers to Xamarin.Forms.ImageSource and SetHeightUnderLine() to double. The real cause is the helper signatures, not the pages. Casting at every call site hides mismatches and repeats the same conversion everywhere. I'd rather fix the return types once in the helper layer and assign plainly at each call site.

Once the radius helper hands back an int itself, it decides how the fraction is dropped. I need to make sure it matches the old truncation and doesn't round, and the comment about the cast probably needs rewording. Every client-type implementation of these helpers, and every page using them, has to be updated together. A test should check that the corner radius values are unchanged and that each image source is still assigned.